The view model behind the primary-device confirmation screen does not compile, which blocks the whole application core and the new symptom-marking tests that drive it. A patient confirming this phone as the primary device should see the waiting pop-up when the phone is online. Confirming in the pop-up should finish setup and then land on the dashboard tab of the main tabbed page. The file needs to build and behave that way again.

The file has four compile-level problems. It imports TranslateExtensionForViewModel with a plain using, but that name is a class, not a namespace. A using static is what brings its translate helpers into scope. ConfirmPrimaryDevice guards on a call to yj3dq_8ms0du, a method whose name is unclear and which resolves to nothing. The intended check is the connectivity test. That is probably HasInternetConnection on ViewModelBase, which the shared symptom-marking base view model also calls before showing its no-connectivity pop-up, so I use it rather than add a new helper. The call to ReInitializeAsync passes its tab through a named argument called parameters. The navigation service's argument is probably called parameter, so the name needs to match that signature, though I still need to check it. Finally, the pop-up callback takes a single lambda parameter written as an underscore. With one parameter, that underscore is a real name and not a discard. The line inside, which throws away the task from FinishPrimaryDeviceSetup, therefore tries to assign a ConfiguredTaskAwaitable to the button parameter. Renaming the parameter to buttonId makes the inner underscore a true discard again.

None of this changes the flow: online check, waiting pop-up, confirmation pop-up, close it, finish setup, then reinitialise on the Dashboard tab. A test should confirm the primary device while online and check that the waiting pop-up appears and that navigation ends on the dashboard tab.